Two display bugs need fixing in the IPD utilities. In the tree view, `getIconName` crashes when a type name cannot be resolved, and even when it works the default name would come out with a doubled ".gif" suffix. In the visual definition build, each attribute shows up only in a group whose number happens to equal its page number, so most attributes vanish or land in the wrong group. Attributes should appear in their own group, and an unknown type should get the default icon.

In `getIconName` the local `iconName` starts as "default_tree_icon.gif", but the method then appends ".gif" on return, so the default would be "default_tree_icon.gif.gif". That default is also never actually used, because `iconName` is overwritten at once with `ipdType.getProperty(3)`. If `getType` returns null, which is probably what happens for an unknown type name, this throws before any fallback applies. I'll drop the suffix from the default and only read property 3 when `ipdType` is non-null. That way an unknown type yields "default_tree_icon.gif". I'm keeping the single suffix on the return path rather than moving it into each branch, since the property value probably comes back without an extension.

In the attribute loop, each `attVis` is stored in `attVisDefHashtable` under the string form of `pageNumber`. The existing comment already admits that the group loop later looks buckets up by group number, so retrieval and storage disagree. Storage is the side to fix, so I'll key both the `get` and the `put` on `gnum`, which is the group value already passed to `AttributeLocation`. Then I'll rewrite the comment so it describes the correct behaviour. Page information stays in the location object, so nothing is lost.

Tests should cover three things. First, attributes on page 1 in group 2 end up in the group-2 bucket. Second, several attributes in one group share a single vector. Third, `getIconName` with an unresolvable type returns "default_tree_icon.gif" instead of throwing.